In the vehicle-rental service proxy classes, several property names misstate what the underlying wire fields mean. Take the overdue-reminder proxy (namespace WsdlTclzlHctsServices). Its field "sfcq" is exposed as IsExited, "cqsj" as LeaveTime, "zcsj" as ParkTime, "hctssj" as HandlingTime, "zlid" as TaskId and "zlqyid" as TaskAreaId. These read like a parking or task system, not an overdue-rental reminder. The properties should carry names that match the rental domain: overdue flag, overdue time, rent time, reminder time, rental id and company id. The same concepts should use the same names as in the sibling proxies, so UI and binding code is readable and consistent.

Each property in this proxy class wraps a private backing field, such as sfcqField or zlidField, and carries a DataMemberAttribute whose Name is the short pinyin-style wire key. The setter checks reference equality and then raises PropertyChanged with the property's own name. The wire contract therefore lives entirely in the attribute Name strings. The C# property names are only what our code and any data binding see. They were chosen badly: "cq" here means overdue, not leaving or exiting. "zc" means renting the vehicle, not parking. "hcts" is a reminder, not handling. "zlqyid" is the rental company's id, not a task area.

I'll rename only the public properties and keep the attribute Names and backing fields exactly as they are, so serialization is untouched. The names will be IsOverdue, OverdueTime, RentTime, ReminderTime, RentalId and CompanyId. The string passed to RaisePropertyChanged has to change in step with each property. If it doesn't, any binding listening for the new name never updates. I could regenerate the service reference to get new names, but that would not give these domain names. Editing the proxy keeps the intent explicit. The same cleanup probably applies to the related proxies, where "zlqyid" becomes CompanyId and "zlid" becomes RentalId. Using one name per wire field across services is the point.

A rename like this breaks callers at compile time, which helps, because the compiler will list direct property uses. Anything that refers to these properties by string will not break at compile time, though. That includes DataGridView column DataPropertyName values, BindingSource member names, and reflection-based mapping. Those need a search for the old strings "LeaveTime", "HandlingTime", "IsExited", "ParkTime", "TaskId" and "TaskAreaId". Grid column headers or layout settings keyed on those names probably need a look too.

A test should round-trip a sample payload through the data contract serializer. It should check that "sfcq", "cqsj", "zcsj", "hctssj", "zlid" and "zlqyid" still land in the renamed properties, and that serialized output still uses those same keys. A second check should assert that setting each property to a new value raises PropertyChanged with exactly the new property name. Setting it to the same reference should raise nothing.